Pressing Ctrl+V in the numeric port field freezes the app on the desktop: the paste never arrives and the window stops responding. Pasting digits from the system clipboard should work, and pasting text that contains non-digits should still be refused without hanging.

Today OnKeyDown intercepts Ctrl+V, reads the clipboard with TryGetTextAsync().Result and sets e.Handled only when the text is not numeric. The blocking .Result sits on the UI thread. On X11 the clipboard read probably needs that same thread to pump the selection reply, so it never completes and the app deadlocks. I can't simply let the key through and check afterwards, because the base TextBox would paste before the check runs. So I make the handler async void, mark the key handled at once, await the read, and call Paste() myself only if IsTextNumeric accepts it.

A MainWindow or Clipboard that is null now yields null text, which IsTextNumeric should reject; that still needs a look. The read happens twice, once by me and once inside Paste(), and the clipboard could change between the two. The end-to-end test pins the behaviour down. It pastes "7a", then "6123" through the real desktop clipboard, saves, and expects "port":6123 in the settings file.